Drawing a sprite through this helper is verbose. Every call has to repeat the scale, rotation and rectangle choice that the object already stores, and the custom-colour non-uniform draw needs a rotation and rectangle flag even when the answer is the obvious one. Some options are simply missing from the vector-scale draw: a horizontal flip, a layer depth, giving the location and scale directly in screen space, still issuing the draw at zero alpha, a small extra offset, and snapping to whole pixels. Screens being built now need these. Short calls should fall back to the object's own settings, and the full set of options should be reachable without touching existing callers.

The object already stores what a typical draw needs: `scale`, `Rotation`, `DrawtoRectangle`, `DrawRect` and `DrawOrigin`, and `DrawOrigin` is recomputed as the centre of `DrawRect`. Even so, the shortest `Draw` takes a float scale, a rotation and a rectangle flag explicitly. The 8-argument `DrawCustomColourNonUniform` only forwards to its longer sibling with `DrawRect`, yet it still forces callers to spell out rotation and the rectangle flag. I give that one defaults of zero rotation and drawing to the rectangle. I also add two thin `Draw` overloads: one takes just a location and uses `scale`, the other takes a float scale and fills in `Rotation` and `DrawtoRectangle`. Both end up on the existing float-scale path, so nothing about how a sprite is drawn changes. I still need to check that the shorter `DrawCustomColourNonUniform` calls this allows don't collide with another overload of the same arity.

For the extra options I could bolt optional parameters onto the existing ten-argument vector `Draw`. I'd rather leave that method alone, because every current caller goes through it. Instead I add a separate overload with everything explicit, so no existing call resolves differently.

Inside it, the whole draw is skipped unless `Alpha > 0` or `DrawWhenFaded` is set. A negative alpha is therefore skipped too. `OffsetX` and `OffsetY` are added to `Location` before anything else, so they share whatever space the location is in. Unless `ScreenSpace` is set, both `Location` and `Scale` go through `Game1.Reposition`. Snapping runs after that, so it rounds real screen pixels rather than reference units. `Math.Round` uses banker's rounding at exact halves, which is acceptable for this. The source rectangle is null unless `DrawInToRectangle` is set. The colour is multiplied by alpha, the flip maps to `SpriteEffects.FlipHorizontally`, and the layer depth passes straight through. The origin is passed as given and is not adjusted for the flip. Callers who want a mirrored sprite to stay in place should keep a centred origin.

Elsewhere, the same push toward shorter call sites is happening. Framed buttons gain a constructor that overrides their label and colours, an update overload without an offset, and a draw overload with a sideways lerp offset. The tutorial box gains richer set-up, update and draw overloads. Shop icon buttons and simple character drawing get defaults. The monster-wall setup now takes `SmartObject[]`. None of that depends on this file beyond drawing, but the conventions should match.

A test should pin down several things. The one-argument-short `Draw` forwards `scale`, `Rotation` and `DrawtoRectangle` unchanged. In the new overload, zero alpha without `DrawWhenFaded` issues no draw, and with the flag it issues one with a fully transparent colour. `ScreenSpace` bypasses `Reposition` for both location and scale. Offsets are applied before repositioning. Snapped coordinates come out as whole numbers after scaling. The flip flag selects the matching sprite effect. The rectangle flag switches between `DrawThisRectangle` and the full texture.